The combo-ordering tests do not check one case. A customer picks a drink and a dessert, then deselects the drink, leaving only the dessert. Confirming that must not add anything to the cart, because the drink group is required. The tests should catch any regression that lets such an incomplete combo through.

The existing test in OrderingTests opens combo 301 and works through the combo groups by clicking the squares with ids combSquare-Bebida and combSquare-Postre. It presses "Confirmar" and asserts that Articles.cart.cartItems stays empty when the selection is incomplete. What it never does is select a drink and then click the same item, #comboDiv-201, a second time to take it back. If toggling an item off doesn't really clear the group's selection, a dessert-only combo could probably still be confirmed and added to the cart. I want a test to pin down that the required-drink check sees the current state after the toggle, not a stale one.

I'll extend the same test rather than write a new one. I reopen the combo with #comboDiv-301, pick item 201 under Bebida and click it again to deselect it, then go to Postre and confirm. Then I assert the cart is still empty. Afterwards I click #comboDiv-301 again so the steps that follow, which pick Bebida and #comboDiv-203, start from the combo view as before. It likely also needs checking that this last click reopens the combo and doesn't close it.